The parameter names on the event sink helper methods in ProGrapherFoundation do not say what the arguments carry, and some are plainly misleading. BeforeSave's only by-ref argument is called Name but is the cancel flag. BeforeScrollChange's third argument is called pRedraw, and BeforeScaleChange's second is dstScale, but both are the cancel flag too. Connection, shape, class and layer events have similar mismatches. Anyone writing a handler from these signatures can misread an argument, for example treating a cancel flag as a name. The names should describe the values the events deliver. Runtime behaviour must stay exactly as it is.

Each sink method in this file checks whether its delegate is assigned. If it is, it forwards the arguments unchanged and in the same order. The by-ref events, BeforeScrollChange, BeforeScaleChange and BeforeSave, pass their arguments by ref so the handler's assignments reach the caller. The logic is sound. The problem is the parameter names. BeforeSave takes a single ref object called Name, although the value a handler is meant to set there is the cancel flag. BeforeScrollChange calls its arguments orgScroll, dstScroll and pRedraw, but they are the new X, the new Y and a cancel flag. BeforeScaleChange names a new scale and a cancel flag orgScale and dstScale. LayersChange calls its boolean Empty when it signals a removal. ConnectionCreate and ConnectionDelete use Connection and Created or Deleted for what are simply the first and second shapes.

The cause is probably that these names were chosen by hand rather than taken from the event interface the sink implements. I plan to use the interface's names: NewX, NewY, Cancel, NewScale, First, Second, Shape, Class, Layer and Remove. Before I rely on these, I still need to check that they match the declarations the sink implements. Once the names match, a reader can see which by-ref slot the handler should set to cancel, and that matters more here than anywhere else.

Another option would be to keep the old names and add comments explaining what each argument means. I am not doing that. The comments would contradict the signatures, and anyone calling with named arguments, or reading IntelliSense, would still see the wrong names. Renaming the parameters is a purely local change. Arguments are bound by position, so the COM caller and the forwarding calls behave the same. The existing comments that mention a parameter by name, such as the one in BeforeSave and the one about LayersChange, have to change with the parameter so they don't describe something that no longer exists.

Some parts stay as they are. The null checks are untouched, and so are the ref modifiers, the argument order and the types, including object for the by-ref values and bool for LayersChange. The ordering of ConnectionCreate and ConnectionDelete is easy to get wrong. I only rename their arguments to First and Second and must not swap them, because a swap would change behaviour without any error. The delegate types these methods call probably declare their own parameter names. Those need a look so that handler signatures read the same way. Any C# code that calls these sink methods with named arguments would stop compiling, so I should search for that as well.

The companion sink for mouse and timer events has the same problem. Its mouse handlers call the first argument Button, but it carries key and button flags, so Flags is right. Timer's argument is an identifier rather than an elapsed time, so it should be TimerID. Both files should change together so the naming is consistent across the event surface.

A test should confirm the behaviour is unchanged. For BeforeSave, BeforeScrollChange and BeforeScaleChange, a handler that assigns a value to the cancel argument must have that value visible in the caller's variable afterward. ConnectionCreate and ConnectionDelete must hand the two shapes to the delegate in the order received. LayersChange must pass its boolean through as sent, and every method must do nothing when its delegate is null.